Asking for the next or previous sibling of a top-level node in the DevExpress tree fails. Those nodes have a hidden root as their parent, and the hidden root's own child list does not give the real siblings. Sibling navigation should work for top-level nodes exactly as it does for nested ones.

The next-sibling and previous-sibling methods both return null when Parent is null. Otherwise they cast Parent to DevExpressTreeNode and index into its Nodes. For a top-level node the parent is a DevExpressHiddenRootNode. Either the cast fails outright, or that node's Nodes is not the collection the top-level nodes actually live in. They live in the control's own Nodes collection. So a lookup through the hidden root either throws, or IndexOf returns -1. From there, next gives index 0 (the first child) and previous gives -2, which becomes null. Neither is right.

My fix is to check whether Parent is DevExpressHiddenRootNode. If it is, I take siblings from DevExpressTreeControl.Nodes, and otherwise I keep the current cast. I'd rather not give the hidden root a Nodes that proxies to the control; a type check at the two call sites is the smaller change. The bounds logic stays as it is. A test should check next and previous on the first, middle and last top-level nodes, where the ends should give null, and on nested nodes to make sure nothing regresses.